In the alarm pause handler of the AlarmPause component, the Panel_Alarm_Pause object found under the pause UI is stored in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader cannot easily tell whether the code means the component's own object or the looked-up panel. This invites mistakes when the method is edited later. The local should have a name that says what it holds, and the method should behave exactly as before. The same cleanup is wanted in other scripts that use this pattern.

The method walks from "UI Root (2D)" down through Camera_ui, Anchor, Panel_pause and Panel_Alarm_Pause, and stores that panel in a local named gameObject. It then checks three values on SharedObject2. It turns Alarm_Collection_pause on when g_AlarmCollection is greater than zero, Alarm_Aqua_Fish_pause on when g_AlarmAquaFish equals "Y", and Alarm_Aqua_Gold_pause on when g_AlarmAquaGold equals "Y". In each case the child is turned off otherwise. This logic is fine. The trouble is the local's name: it hides the component's own gameObject property, so every later use reads as if it meant the script's object and not the panel.

I will rename the local to alarmPausePanel and update its six uses. I could fold each if/else into one SetActive call on the condition, but that changes the structure as well as the name. It is better to keep this step a pure rename so it is easy to check. The lookup path, the child names and the comparisons all stay exactly as they are. The early return at the top of the method also stays in place.

The same shadowing pattern shows up in Ingame, SelectIndex, EnterAquarium and EnterFriendAquarium, and those locals get names for what they hold. No test should see any change. A check could set each SharedObject2 value on both sides of its condition and confirm each of the three children's active state matches what it was before.